The row-rotation loop in the NY3 scale-data conversion uses generic local names (`array`, `item`). Someone reading it has to work out what each variable holds. The locals should have descriptive names so the rotate-left-by-one logic is readable at a glance, with behaviour unchanged.

Today the loop walks each row index of `data`. For each row it copies the bytes into a fresh buffer called `array`. It saves the first element in `item`, shifts the rest down one position, writes the saved byte into the last slot, and appends the buffer to `scaleData`. The comment already explains the rotation ([a,b,c] becomes [b,c,a]). The variable names don't match it: `array` says nothing about being one row, and `item` hides that it is the row's first byte.

I'm only renaming, to `row` and `firstByte`, and not pulling the rotation into a helper or rewriting it with Array.Copy. That keeps the change minimal and obviously behaviour-preserving. The bounds (`j < row.Length`, starting at 1) and the index `row.Length - 1` stay the same. One note: the logic would fail if `data.GetLength(1)` were zero, since the code reads index 0. This pass doesn't touch that. Nothing else needs to change. Any existing test of the output bytes should still pass.